A variable behaviour keeps reacting to containers and components it is no longer bound to. When a new container is assigned, the old one still pushes its changes into the bound member. Each rebind, for example on a property name change, adds another handler, so one change runs the update several times. Pointing the component binding at a different component leaves the old component's members in use, so the old target keeps moving. After any rebinding, only the current container should drive only the current component.

The container setter adds UpdateBinding to OnValueChanged but never removes it from the container it replaces. So the old container keeps driving the component. Bind also adds UpdateBinding on every call. Bind runs again when propertyBinding changes to a different name, so the handlers pile up and UpdateBinding fires once per subscription. Separately, propertyInfo and fieldInfo are looked up on componentBinding's type only inside Bind. Reassigning componentBinding from outside does not trigger a rebind, so Update and UpdateBinding keep writing through members of the previous component.

For the handler leak, the setter unsubscribes from the old container before it switches, guarding against a null old container. In Bind I remove and then add the handler. Removing a delegate that is not subscribed does nothing in C#, so the pair is idempotent: however often Bind runs, the container holds exactly one handler. For the component, componentBinding is assigned directly, probably as a plain serialized field, so there is no setter to hook. Instead I record the component Bind resolved against as boundComponent and compare against it. I check in both Update and UpdateBinding, because a value change can arrive before the next frame's Update.

The test reassigns componentBinding on an existing binding to a different component (the slider) and runs a frame. It then sets a new value and asserts that the cube's localPosition stays where it was, so the old target is no longer driven.